A plan built from a template cannot yet be turned into a real, scheduled plan from this data layer. Callers need one call that stores the plan as scheduled under a new plan number, together with its appointments and tasks. Placeholder "current user" attendees and owners must become the chosen user. Activities without a parent must take the plan's parent. Callers also need to learn each activity's new key from its old one. Separately, for an activity in a plan they need to know which later activities depend on it, in start order, and whether any earlier activity is still incomplete.

Today this access class can load a template plan and its activities. When `forSchedule` is set, the template-loading path only zeroes `RecordId` on each appointment, and it never writes anything back as a scheduled plan. Nothing turns the generic current-user placeholders into a real user. Nothing fills in missing parents, and nothing tells the caller what each template activity became. I am adding a public `Schedule(ActionPlan, AppointmentList, TaskList, sUserKey, scheduledKeys)` that does the whole step in one place, so each caller does not rebuild it by hand.

The plan goes first. `Schedule` sets `IsTemplate` to false and calls `Insert`, which gives it its plan number. Then each appointment and task copies the plan's `PlanId` and `PlanNumber`, drops its template flag and gets `RecordId` 0. An appointment also gets an empty `AppointmentId`. That matters because `AppointmentAccess.Insert` only creates a fresh id when the field is empty. I take the user id from `sUserKey` through `MxKey(...).Value` once. Any appointment member for which `ActionPlan.IsGenericCurrentUser` is true gets that id and a recomposed "USER" key. An appointment's `OwnerId`, or a task's `Owner`, becomes the user id when it is empty or generic. An empty `ParentKey` takes the plan's `ParentKey`. Each activity's former `m_key` has to be captured before any of these changes, and it is mapped to the new key after insert, because insert rebuilds the key. `scheduledKeys` may be null, so every write to it is guarded.

Edge cases matter most for attendees and keys. An activity that already has a real owner or its own parent keeps it. `TaskAccess.Insert` still needs a look to confirm it assigns a new id when `RecordId` is 0 and leaves `m_key` current afterwards. `ActionPlan.IsGenericCurrentUser` and `ActionPlan.ComposeKey` need checking too.

For dependencies, the existing `GetDependentActivities` overload has a different shape. I want a private overload that works from a plan id and number plus the activity's key and start time. It reads the plan's appointments through `ReadListSpecial` and its tasks through `ReadList`, filtering on `ActionPlan.ComposeKey(planId, planNumber)`, and it skips the activity itself by `Key`. Start times are parsed with `CultureInfo.InvariantCulture`. An activity starting strictly before the given start only matters if its `Completed` is 0, in which case it sets the preceding-incomplete flag. Anything at or after the start is a dependent. The dependents are appended to the archive lists sorted by start, and the has-dependents flag is set from the combined count. The end time is accepted but not used. This needs `System.Linq`, `System.Globalization` and generic collections in scope, which still needs a look.

Other pieces of the class change alongside this. Calls to `SetFromActionTemplateTbl` become `FindIActionTemplateRecord`, and `ReviseId` becomes `UpdateKey`, probably following renames on `Appointment` and `ActionPlan` that must land together. I also add a `m_pLoggedInUser` field and a `m_pfOtherActionsKey` constant, currently "". Its comment says it is the owner id of the template rows that hold a free-text location in Activity.

A test of `Schedule` should cover:
- A template plan whose appointment has a generic member, an empty owner and no parent. It must come back non-template, with the real user as member and owner and the plan's parent.
- The former-to-new key mapping, for both appointments and tasks.
- A null `scheduledKeys`, which must not throw.

A test of the dependency overload should check four things. An activity starting exactly at the start is a dependent. An earlier completed activity does not raise the preceding flag. The activity itself is never returned. The results come back in start order.